Two copy-set list problems need fixing. Double-clicking a saved copy set fills the form but leaves the "copy on size difference" checkbox as it was, so it can show the wrong value. Deleting a copy set leaves the saved selection numbers of later rows unchanged, so they then point at the wrong copy sets.

The routine that fills the form from a CopySet restores checkSubDir, checkDeleteNoFileFrom, checkCopyUpdateFile, checkDispSkipFile and the other options, but it never sets checkCopySizeDifference. The box keeps whatever the user last clicked. I add one assignment from CopySet.CopySizeDifference next to the other checkboxes. In btnDeleteCopySet_Click, the record is removed with RemoveAt(i) and its own entry with RemoveSelected(i + 1). The selection list therefore uses 1-based row numbers. Every selected row after the deleted one keeps its old number, so it now refers to the next set down.

I could clear the selection on every delete, but that throws away the user's choices. Instead, after RemoveSelected I walk the Selected entries up to SelectCount and decrement any entry greater than i + 1. The deleted row's own entry is already gone, so no two entries can end up the same. Entries before the deleted row stay as they are.

For the tests, I uncheck the size-difference box before adding a second set, then double-click row 1 and expect the box to be checked again. I also double-click row 1 with row 3 selected, delete it, and expect the saved selection to be 2.